In CalendarTutorial, the field that tracks which tutorial page is currently shown has a vague name, ListNum, and does not follow the member-naming convention. Give it a clear, conventional name so the page-advancing logic in ClickTutorial is easier to read and maintain. Behaviour must stay the same.

CalendarTutorial keeps a private int, ListNum, starting at 0. ClickTutorial uses it as an index into the Tutorial GameObject array. While it is below 3, ClickTutorial hides the current entry, shows the next one and increments the counter. Otherwise it loads "Calendar_Main". The name says nothing about its role, which is the current tutorial page. It also lacks the m_ prefix that a private member would probably carry under the project's conventions. I am renaming it to m_tutorialPage, a pure rename. I am not reworking the logic, for example deriving the limit from Tutorial.Length instead of the literal 3, because that would change behaviour if the array size differs.

Every use inside ClickTutorial must be renamed, and I need to check the rest of the class for other references, such as in _Start. The field is private, so no other class should refer to it. Unity serializes only public or [SerializeField] fields, so a private rename affects no scene data. A test only needs to confirm the same sequence: three clicks advance the pages, and the fourth loads the main calendar.